In ButtonContinuePortal, the local that holds the portal's path name is called `step`, which reads like a count of moves rather than the name of a portal path such as "up_4" or "down_2". It should be renamed so the call to MovePlayer is self-explanatory, with behaviour unchanged.

Right now the continue handler reads GameMain.O.PortalIndex into idx. It builds a string that is "up_" plus idx+1 when PortalType is 1, and "down_" plus idx-7 otherwise. It passes that string to TargetPlayer.MovePlayer along with idx. The value is the name of a path, not a step count. Calling it `step` is misleading next to idx, which is also passed. I'll rename it to `portalName` and make the comment say "path name" to match. I'm choosing a rename over restructuring, for example moving the naming into a helper, because the point is readability, and any real restructure would risk the index arithmetic.

Nothing about the behaviour moves. The ternary, the offsets and the argument order stay exactly as they are, so idx 3 with type 1 still yields "up_4" and idx 9 with any other type still yields "down_2". The variable is local, so no other code depends on its name. The same cleanup is happening in GameMain, where `tmp` becomes `character`. No new test is strictly needed. If one exists, it should still check those two example names and that MovePlayer receives idx unchanged.